The static class that holds the persisted tag and identifier keys is called `ids`. That short, lowercase name breaks the usual C# naming conventions. It also says nothing about what the class contains, so the many call sites are hard to read and hard to search for. I want the class to have a descriptive PascalCase name that reflects its purpose: the keys of the persisted tags and identifiers. Every reference across the kernel must follow the new name. Behaviour must not change, and the keys written to and read from persisted groups must stay exactly the same.

The file I'm working in holds the load and save methods for a login object. Loading reads Domaine, Login and PasswordCrypted through `groupe.GetBaliseChild`, and saving writes the same three through `groupe.ApresCreationDEntite`. Each call takes a key constant from the internal static class `ids`, whose doc comment describes it as the keys of persisted tags. The name `ids` is lowercase and too vague to show that purpose. Since it is used in many classes (AccessRight, AuthorizationTaskItem, the account info load and save code, the base persistence code for versions, identifiers and authorisations), a clearer name pays off everywhere.

I'm renaming the class itself to `BalisesIdentifiants`, which matches the French naming already used in the codebase and its doc comment. I'm not keeping an `ids` alias or a forwarding class. The class is internal, so every caller lives inside this assembly and can be updated at the same time. A thin alias would only keep the bad name alive. Only the class name changes. The constant names stay the same, such as LOGIN_DOMAINE_BALISE_ET_IDENTIFIANT and VERSION_BALISE_ET_IDENTIFIANT, so the string values are untouched. That matters because those strings are the keys in already persisted data, and any change to them would break loading of existing files.

In this file, all six references in the load and save methods move to the new name. The default values passed in stay `string.Empty`. Other files need the same treatment, and some of them are not part of what I have open, so I'll rely on the compiler to catch every remaining `ids.` reference. A reflection-based or string-based lookup of the type name would not be caught that way, so that probably needs a quick search too. A round-trip test should save a login with domain, login and encrypted password, reload it, and check that the values match. It should also check that the persisted keys are identical to the ones produced before the rename.